The budget tests and the Smart Money tests each start the app against the in-process server through their own harness, BudgetApp and SmartMoneyApp. The two do the same job, namely boot the server, sign in an account and resolve view models, but they live apart and drift apart. Anything a test needs, such as seeding a budget on the server, has to be written twice or is only available in one suite. I want both suites to start from one shared harness so that setup helpers are written once and every feature's tests get the same starting app.

Right now BudgetJobsTests starts each test with `await using var app = await BudgetApp.StartAsync()`. It then reaches view models and models through `app.Get<T>()`: IBudgetsModel, CreateBudgetViewModel, IResetBudgetViewModel and so on. The private helper StartBudgetAsync takes a BudgetApp, and it too only uses Get. SmartMoneyTests has the same shape with SmartMoneyApp, plus one extra call, `app.CreateBudget(...)`, which seeds this month's budget directly on the server. As far as these tests care, the two harnesses differ only in their names and in that helper.

The shared harness is AppOverServer in a Tests.Shared namespace. I'm making it a partial class so that feature-specific setup can sit in its own file next to the core start-up code. The Smart Money budget seeding moves into one of those partial files. It resolves the server's BudgetStore, creates a budget for the signed-in account at the current UTC time, finds the expense group and adds each labelled planned amount as an item. Keeping it partial means the core class does not grow a grab-bag of helpers, while every test project still gets them. I could have had BudgetApp and SmartMoneyApp inherit from a common base instead. That would keep two names for what is effectively one thing, and the per-suite classes would probably keep collecting duplicate code, so I'd rather have a single class.

In this file the work is mechanical. I add `using Tests.Shared;`, change StartBudgetAsync's parameter type to AppOverServer, and replace every `BudgetApp.StartAsync()` with `AppOverServer.StartAsync()` across all eight tests. The bodies stay exactly as they are, because they only depend on Get and on disposing the app asynchronously. AppOverServer has to keep that same surface: a static StartAsync returning an async-disposable app and a generic Get. It also needs to expose Server and Account, since the seeding partial uses `Server.Services` and `Account.UserId`.

Outside this file, SmartMoneyTests switches to AppOverServer in the same way. The old BudgetApp and SmartMoneyApp classes probably need deleting once nothing refers to them, so that nobody picks the wrong one. Both test projects need a reference to the shared project. I also still need to check that the service registrations each old harness made are all present in the shared start-up. If BudgetApp registered something SmartMoneyApp did not, or the other way round, the shared harness has to include the union of the two. Otherwise Get will fail at resolve time rather than at compile time.

There are a few edge cases. The budget tests rely on starting with no budget for the current month, because StartingABudgetCreatesThisMonthAndNextMonthCopiesIt creates one through the UI flow. So the shared start-up must not seed a budget by itself. Seeding stays opt-in through CreateBudget. Each test also has to get a fresh server and account, so the tests stay independent when xUnit runs classes in parallel.

The existing tests are the check, and no new assertions are needed. If all eight budget tests and the Smart Money tests pass against AppOverServer, the shared harness serves both suites. The recommendations test in particular confirms that the seeding helper still puts the planned expenses where the dashboard reads them.